The aura effect class is hard to read because its null checks on mEffect and the caster's entity use explicit casts and double negations, such as `!((Object) x != (Object) null)`. Maintainers want these written as plain `== null` checks, with no change in when the effect is created, shown, hidden or destroyed, so the enable and disable flow is easier to follow and review.

Right now Destroy, SetEnabled and InstantiateEffect guard on mEffect or the entity GameObject with casts to Object, the mEffect ones with a negated inequality. Each of those means "return if null". mEffect and entity are both already GameObject, which derives from UnityEngine.Object. So `this.mEffect == null` still goes through Unity's overloaded equality and still treats a destroyed-but-not-collected object as null. Dropping the casts doesn't change that. The same goes for `Object.Destroy(this.mEffect)`, which needs no cast. I'm writing the checks directly rather than switching to `is null` or `?.`. Those skip Unity's override and would let a destroyed effect through to GetComponentsInChildren.

The behavior to keep is this. SetEnabled(true) creates the effect when it's missing. SetEnabled(false) with no effect returns early. InstantiateEffect quits when the entity isn't loaded, and it only adds OccludedBlocker when an effect was actually made. A test should check these cases. Disabling before enabling creates nothing. Enabling with no loaded entity leaves mEffect null, and a later enable tries again. Destroying after the effect is gone doesn't throw. The same kind of tidy-up, `changed |= true` becoming `changed = true`, goes in alongside.